In the match report service, the field holding the match report repository is named `_authenticationRepository`, and so is the constructor parameter. A comment has to warn readers that the name is wrong. The names should say what the dependency is, so nobody mistakes it for an authentication dependency when reading or changing the service.

`MatchReportService` takes an `IMatchReportRepository`, but both the constructor parameter and the private field are called `authenticationRepository`. The only thing stopping a misreading is a doc comment that admits the mismatch. Both `GetMatchReport` and `SaveMatchReport` call through this field inside `RunBackground(..., false)`. Anyone scanning those calls would reasonably think they hit an authentication layer. I'm renaming the parameter and field to `matchReportRepository` / `_matchReportRepository` and dropping the apologetic comment, since the name now explains itself. Adding a better comment would leave the trap in place, so renaming is the better fix.

Behaviour stays the same. The type, the repository calls, their arguments and the `false` flag to `RunBackground` are all unchanged, and I'm keeping the existing comment about that flag. The field is private, so nothing outside can depend on it. The parameter name could matter to DI registrations or tests that pass arguments by name, so that probably needs a quick search. Existing tests that check `GetMatchReport` and `SaveMatchReport` delegate to the repository should still pass unchanged.